The time-series chart control has several drawing problems. Changing the major X gridline spacing moves only the grid while the plotted line stays where it was, even though the axis bounds can depend on that spacing. Raising the maximum time shown back above the data span leaves the chart in the normal state but does not redraw it. Setting gridline properties before the control's template is applied can crash. Horizontal gridlines for some ranges, including negative minimums, start at values that are not multiples of the spacing. The chart should stay correct and consistent in all these cases.

Right now `OnXAxisMajorGridlineDeltaChanged` calls only `DrawGridlines`, and its comment says the line points do not depend on the delta except through the axis bounds. That exception matters, because the X bounds are stretched to one delta when the data spans less. A new delta can therefore change the bounds, and the line drawn against the old bounds goes stale. So I call `RedrawChart` there and correct the comment. Similarly, `OnMaximumTimeShownChanged` switches back to the "Normal" visual state when the limit is raised above the span from `CalculateXaxisBounds`, but it never redraws. I add a `RedrawChart` call in that branch only. The "DataLimitExceeded" branch stays as it is.

`DrawGridlines` clears `_gridCanvas` with a null-conditional, but the helpers it calls dereference `_gridCanvas` directly. A gridline property change before the template is applied therefore reaches a null dereference. The fix is a plain early return when `_gridCanvas` is null. The comment does not say what draws the grid later; I take it that the first canvas SizeChanged event does, so skipping the draw loses nothing. I should also check that `RedrawChart` copes with unset canvases, because it can now be called from more property-change handlers, possibly before the template exists.

The horizontal gridline loop starts at `MinRange + (MinRange % MajorGridlineDelta)`. That happens to give 10 for MinRange 5 with delta 10. For MinRange 3 it gives 6, which is not a multiple. For -5 the sign-preserving remainder gives -10, which is below MinRange. The start I want is the first multiple of the delta at or above MinRange, which is `Math.Ceiling(MinRange / MajorGridlineDelta) * MajorGridlineDelta`. That gives 10 for 5 and 0 for -5, and when MinRange is already a multiple it starts at MinRange itself. The surrounding check that the range must be wider than one delta stays unchanged. Floating-point division can probably push a value that is nearly a multiple up one step, which is acceptable for gridlines. Whether a zero delta is prevented elsewhere still needs a look.

Tests should pin down the gridline start for positive, negative, exact-multiple and non-multiple minimums. They should also check that setting gridline properties before the template is applied does not throw. Finally, they should check that changing the major X delta or raising the maximum time shown back above the data span leads to a full redraw rather than only a grid update.